When an order arrives with an empty "lines" array next to its "items", the parsed order shows no quantities, even though the items carry them. Quantities should come from the till's lines when there are any, and otherwise from the online order's items.

When OrdersApi parses an order, it builds Quantities from `o["lines"] ?? o["items"]`. The `??` only falls through when "lines" is missing or JSON null. So an order that has `"lines": []` and real "items" yields an empty Quantities list. If "lines" holds something other than an array, `AsArray()` throws instead of falling back. Till orders keep their rows in lines and online orders keep theirs in items. Where a document may carry both, probably an online order with an empty lines field, the wrong source wins.

I'll pattern-match "lines" as a JsonArray with a count greater than zero and otherwise take "items" as a JsonArray, defaulting to empty. Each row's "quantity" still defaults to 1. I'll add a short comment naming the two sources. A test should cover three cases: empty lines plus items gives the item quantities, non-empty lines wins, and neither field gives an empty list.